Scanned files saved to the unprocessed folder get a name built from the date plus the hour, minute and second without zero-padding. As a result, 09:05:07 becomes "957", and different times can collide (1:15:00 and 11:5:00) and overwrite each other. Names should be unique per second and sort correctly.

Right now sRutaCarpetaSinProcesar gets a file name made of Strings.Format(DateAndTime.Now, "yyyyMMdd"), a dash, and then the hour, minute and second each run through Conversions.ToString and joined together. None of the three parts is padded, so the time section has a variable length and is ambiguous. Besides the collisions, it also reads DateAndTime.Now four separate times. If those reads straddle a second or minute boundary, the components can come from different moments.

I'll replace this with one format call using "yyyyMMdd-HHmmss". That gives fixed-width, 24-hour, zero-padded parts and needs only a single read of Now. Hand-padding each component would also work, but it keeps the multiple reads and is more verbose. The path is still passed by ref so the scanner can rename the file. Two scans within the same second would still share a name, and that is not addressed here. A test should check that 09:05:07 on a given date produces "yyyyMMdd-090507.tif".